Drop-item logic compares a part's collect status against bare integers, as do other battle code paths. A reader can't tell what 0 means, and if the status encoding changes, these checks break silently. The comparisons should say in words what they test, "player has not collected this part", and behave exactly as they do now.

In DropItemLogic, alreadyPlayerHasIt and checkPlayerHasParts both look up the existing part with BattleLogic.detectPartsDataFromPartsId. They then test getCollectStatus() against 0, one with == and one with !=. The 0 means "not collected", but nothing at the call site says so. BattleLogic and BattleEnemyParts repeat the same magic number, and BattleLogic also uses 1 for "newly opened", bare integers for fight results, and bare integers for stage play status. I'm replacing the literal with AbstractPartsData.COLLECT_STATUS_NONE so every caller refers to one named value owned by the data class. Otherwise each file would keep its own private notion of "none".

Neither method changes behaviour as long as COLLECT_STATUS_NONE holds 0. I need to confirm that in AbstractPartsData, and also that COLLECT_STATUS_NEW is 1. Both methods still dereference the looked-up part without a null check, unlike BattleEnemyParts. A test should pin that a part with status 0 reads as not owned, and that a nonzero status, whether new or collected, reads as owned.